On Mono, the dialogs' OK buttons close the dialog even when required fields are missing or the input is rejected. The check runs, but the user loses the form anyway. The dialog should stay open for correction and close with OK only when the input is accepted.

Today the designer gives bntOK a DialogResult of OK. The click handler calls IsAllRequiredFieldAreEntered, and on failure it resets DialogResult to None and returns. On .NET that reset cancels the pending close. Mono, however, closes a modal dialog as soon as a button's DialogResult is set, so the reset comes too late. Resetting earlier or handling FormClosing would work around Mono's timing rather than remove the cause. So I will take the DialogResult off the button itself and let the handler decide.

The success path has to set DialogResult to OK explicitly, after the values are stored. I still need to check where that assignment belongs in this handler. The None assignment on failure becomes mostly a safeguard, and its comment should explain why the button has no result of its own. The other OK dialogs follow the same pattern and need the same treatment. A test should pin down two things: with a required field empty, clicking OK leaves the dialog open with DialogResult None; with all fields filled, it closes with OK.